Copying or moving a record does not yet carry all of its links to the new record. Callers elsewhere expect this data layer to copy a record's document links and its primary-entry, contact, address, competitor and partner links, optionally repointing them at a new client and removing them from the source. That support is missing here. The opportunity-link move calls a helper by a name that does not match the existing one, and the activity copy reads the text column with a looser type than it is. Copies need to keep their links and attached documents so users do not lose them.

The opportunity-link move already parses both keys with Int32.Parse and hands them to a copy routine. It calls that routine as OppLinkCopy, but the helper the relationship-move code elsewhere calls is CopyOfSpecialRecordOpportunityOppLink, so I will call it by that name. The activity copy reads ActivityObj.TextCol into an object. The column holds bytes, so I will type the local as byte[]. What is missing is a set of link-copy entry points that the record copy code expects to find on this class.

Most of these entry points do the same work and differ only in link type. Primary entries are type 1, contacts type 2, addresses type 3, and the sales-process links are 8 for competitors and 20 for partners. So I will write one private routine that takes the type and keep the public methods as thin wrappers. I could copy the shape of the relationship move, which calls one helper per pair of keys and passes the link object in, but that helper is tied to type 14 relationships. A routine that takes the type is easier to check. The routine selects the source's links of that type and rewrites Opp_Id and Opp_Number to the target for each one. When bSetClient is set it also overwrites Client_Id and Contact_Number. It zeroes Data_Machine_Id and Sequence_Number so each Insert creates a new row and does not collide with the row it came from. It deletes only after the copy loop has finished, and it runs a fresh select for the delete so it does not modify the cursor it is walking. At the end it releases the COM object. The sales-process wrapper passes bSetClient false and bDeleteSource false, so competitors and partners keep their own entries.

Keys are a weak spot. Cases are keyed by id alone, so Value2 may be empty or not a number. The move path throws on such a key, as its comment says. For copies I want a missing number to become 0, so I will add a small ToLinkNumber helper that uses TryParse. The move path keeps Int32.Parse on purpose and is left as it is.

Document links need their own rule. The link column tells which side of the DocLinks row the record sits on. "DocLinks.Id2=?" means the record owns the document, and then the letters rows must be copied. "DocLinks.Id3=?" is the document's own id, and a record copy should leave it alone. So CopyDocLinks returns early unless the column names Id2, and otherwise it delegates to CopyOfSpecialRecordLetters. It passes null for the link object, and I still need to check that this helper creates its own object when it gets null. The bSkipPrivate argument is accepted for the callers' signature, but nothing in this path reads it. I need to check whether the letters copy should honour it.

The address copy texts come from a resource set, so I am adding a ResourceManager over Valraria.Data.DataResources from the assembly of AbEntryAccess. I need to check that this resource name exists in the assembly. The other renames in the project have to stay consistent: the entry-identity buffer's Add and ToArray, ClearMaAccessObjects, BuildPartnerNotification, and the search-string members.

Tests should cover these cases. A copy of one type brings over only links of that type, and each copied row is a new row. With bSetClient the client fields are overwritten, and without it they are kept. With bDeleteSource the source's links of that type are gone after the copy, and without it they remain. A key with no number copies against number 0. CopyDocLinks does nothing for the Id3 column. A malformed key passed to the opportunity-link move still throws.